Formula functions that read an argument as a boolean do not all go through the same helper. Some call one conversion routine on IsTypeFunction and others call a second one that seems to do the same job. Array element lookup also sits under a name that says nothing about its purpose. Every function should coerce booleans and pick array elements the same way, so results stay consistent across functions and easy to follow.

In this file, the cell-by-cell loop tests each condition by fetching the element at row r, column c through IsTypeFunction.GetPopReceipt and passing it to XshdSpan.CanUse. When the condition is true, it indexes an array result at the same cell and copies a scalar result to every true cell. The later logical loop checks each element, and the scalar argument, with IsTypeFunction.MouseUp. Anything that cannot be read as a boolean gives ErrValue, and an error value already in the array is returned as-is. Elsewhere, other functions (the NOT-style branch, a cumulative-flag reader, a condition check) call IsTypeFunction.UndoLast for what looks like the same coercion. Neither name says what the method does, and having two of them invites drift.

I plan to route every boolean coercion through one method, UpdateSeats, and give the element accessor a single name, EnumDiff. I still need to check that MouseUp and UndoLast really behave the same, for example on strings, numbers and empty cells, before I merge them. If they differ, callers of the dropped one would change behaviour without anyone noticing. Every call site across the project has to move in the same change, including the distribution functions that read a cumulative flag. The cell-array accessor that was reached through Thickness is now reached through QuitRequested. Tests should cover TRUE, FALSE, numeric, text and error inputs at these call sites. They should confirm that error values still pass through first and that unreadable values still give #VALUE!.